In the inventory screen, the variables that hold the magic item's current scale are named as if they held positions ("posix", "posiy"). This misleads anyone reading the code. They should be renamed so their names say what they hold, with no change in behaviour.

In TelaInventario, the block under the comment about making the item bigger reads the x and y of localScale from itensMagicos[fase]. It then writes both back multiplied by 1.5F. The two locals holding those values are called posix and posiy, which reads as "position x/y" even though they are scale factors. I want escalaX and escalaY instead. That fits the Portuguese naming used elsewhere in the class and says what the values are. The assignment and the 1.5F factor stay exactly as they are, so the item grows the same way.

This is a pure rename of two locals, scoped to this one method, so nothing outside needs updating. I'm doing similar clarity renames in other scripts, such as a Collider2D local named renderer in Player1. There is no behaviour to test. It only needs a compile check and a quick look that the inventory item still appears at 1.5 times its scale.